The EFM test for the second instrument's FRA32M builds its module setup by switching on an existing IA module entry. That is not how this setup is defined: it has one module, an IA, holding the Fra role in place of the FRA2. The test should build the setup that way, so that it checks the real configuration.

Right now the test switches off FRA2 at index 0 through `FindRenteriaModule` and flips `Available` to true on an IA module found at index 0. That assumes the module list already holds an IA entry, and it says nothing about which role the IA fills. The old comment ties the layout to what the automatic configuration produces. The setup I want to model is different: one module for the role "Fra", and that module is the FRA32M (string "IA"). Leaning on a pre-existing IA entry is fragile and probably no longer matches how roles are given out.

So I keep FRA2 disabled and add the IA as a new module through `modules.AddModule`. I give it a `RenteriaModuleProperties` with `ItemRole = "Fra"`, `RenteriaModuleString = "IA"` and an overridden true `Available`. I also reword the comment to say the role is held by one module. The assertions stay the same: one EFM command comes out, and the dummy cell's current shows at the two frequencies with no harmonics. I still need to confirm that `AddModule` exists on this collection and accepts this shape.